The research core's visuals have no way to be reset when they serve as a builder preview that gets put away or torn down. Other code needs to clear the core's runtime model record in both cases, and hide the object when it is deactivated, so stale state does not carry over.

Today ResearchCoreVisuals only stores whether the spot is buildable, through its _canBuildHere setter. It has no runtime record of which models it is using, and no entry points for the builder to call when the preview is deactivated or destroyed. Related work elsewhere adds more streamed-visuals plumbing to MachineDefinition, so callers probably now expect these hooks on the research core. I'll add a Vector2Int myModels marked NonSerialized, because it is runtime state that should never end up in saved or prefab data.

The two teardown paths differ. SetBuilderDeactivated resets myModels to zero and calls gameObject.SetActive(false). SetBuilderDestroy only resets myModels. I assume the caller destroys the object itself, so hiding it first would be redundant. I mark both NoInlining, matching most of the other new methods, so each stays a distinct call target. Calling either one twice is harmless.

A test should check two things. After deactivation, myModels is zero and the object is inactive. After destroy, myModels is zero and the active state is left as it was.